The music on/off toggle and the menu music no longer work. The code starts and stops sounds through the old `.audio` shortcut property on GameObject, which current Unity no longer provides, so these scripts fail to compile. The sound should keep working as before: music plays by default, and the Volume preference and the toggle buttons turn it on or off.

Right now, `Volume` reads the `Volume` PlayerPref in its setup. A value of 0, which is also what an unset key returns, means play. A value of 1 means stop. The two buttons, `VolumeOn` and `VolumeOFF`, write the preference, swap which button is visible and call Play or Stop. Every one of these calls goes through `AudiGameObject.audio`. `PlayingAudio` does the same thing with `gameObject.audio`. Modern Unity removed that shorthand, so these calls are exactly what breaks the build.

The smallest fix is to fetch the component explicitly with `GetComponent<AudioSource>()` at each of those call sites and change nothing else. I could cache the AudioSource in a field. That adds state, though, and the target object might not be set up yet when the field would be filled, so a direct lookup per call keeps the behaviour identical. Other scripts that use `.audio` will probably need the same treatment, and I should look through them. A test should check three things. With an unset preference, music plays. Tapping VolumeOn sets the pref to 1, shows VolumeOFF and stops the sound. Tapping VolumeOFF sets it back to 0 and restarts playback.